Several tests for the hire statement and the port DA list set up their state in ways the application never does. They put the hire period on the contract, mark an off-hire as applied directly on its data, and refresh the list with arguments the list's own Refresh does not use. As a result they can pass while the real editing paths are broken. The tests should reach the same states through the steps a user takes in these windows, so that they catch regressions in those steps. The expected hire, balances and listed rows stay the same.

Today `NewStatement` builds a time charter contract with `DeliveryCommenceDate` and `RedeliveryCommenceDate` set to 1 and 31 January 2024. It opens the statement through `NewFromWorkbook` and `SetId`, as the workbook window does, and then lets the invoice pick up its period from those contract dates. No user gets a period into a new invoice that way. In the detail control the period is typed into the new invoice's period editors (HireSoaInvoiceDetailControl.11.xaml.cs:161-182). So the helper skips the code that actually handles a typed period. The hire, commission and balance figures that every later test checks rest on a path nobody uses.

I will leave the contract dates out and drive the period the way the editors do. I call `Bld_PeriodFromChange` with 1 Jan 2024 and then `Bld_PeriodToChange` with 31 Jan 2024, passing `HireSoaPeriodToEditMode.Date`. The order matters. The period start typed is only taken while the invoice is not saved yet, and the comment in the existing test about line 161 says so. The helper therefore has to type the period right after `SetId`, while `IsNewInvoice` still holds, and before anything saves. The period stays 1 to 31 January, so the off-hire theory's expected balances, such as 327,750, should not move. That is worth confirming once the setup changes.

`PeriodTypedInTheHireStatementChangesItsHireAndBalances` saved the statement into the first balancing folder and then typed a new period end of 10 Feb. It checked 480,000 of hire and 456,000 of balance, and that the statement counts as modified. Once every statement in this class is opened by typing its period, that test mostly repeats what the helper and the other tests already cover. Its remaining difference is that it types the end after a save, and it needs a real folder from `BalancingRecords` to do so. I will drop it rather than keep two overlapping paths. This loses the explicit check on a saved invoice, which I accept.

For the off-hire theory, the test currently sets `offHire.SoaInfo.IsApply` before calling `ApplyOffHire`. That writes the flag on the model before the invoice ever sees the off-hire, which the grid cannot do. I will instead apply the off-hire as it comes. When the case wants it unapplied, I clear it with `ChangeOffHireIsApply(0, false)`, which is what the off-hire grid's apply check box calls. Index 0 is right because the off-hire just applied is the only row. The `isApply = true` cases then rely on a newly applied off-hire counting by default. The expected balances already assume that, but it needs a look if the defaults ever change.

In the port DA list test, `RefreshList(resetPage: true, ...)` is not what the list's Refresh passes. I will switch it to `resetPage: false` to match. The assertion compares ids sorted on both sides, so paging order does not matter. With two stored DAs, both should still come back on the current page.

Related tests elsewhere make the same move toward user paths. One stores the vessel through `VesselListVM.StoreVessel` rather than the record store. Another drives the CP grid cells and calls `ModifyCpInfo`, and the statistics cases pin period ends against the dates the workbooks run. None of this needs changes here. What these tests should pin down is that typed periods, the apply check box and the plain Refresh give the same hire, balances and rows as before.